Every test scene builder sets up its own star prefab by hand, each slightly differently: different root names, some with no sprite, different tween durations. The builders should share one consistent star set-up, with only the time-to-end varying, so stars behave alike across scenes.

Here the engine scene builds its own star. It creates an "EnginePrefabs" root and keeps it inactive, then adds an Image with no sprite. It adds a StarScript with TimeToEnd 2f and two disabled TweenScales: a 0.3s pop-in from zero, and a shrink to zero whose duration is left at its default. The car wash, the other builders and this one each copy that block with drift, such as a different root name, a missing sprite, or an unset duration. That drift is the problem. The second tween's length and the sprite depend on which scene made the star, not on any real intent.

I'm moving the block into one shared StarPrefab(timeToEnd) helper. Only TimeToEnd is passed in, because that is the one value that truly varies. A variant with more parameters would just keep the drift alive. For this scene the star now sits under "Prefabs", gets the "star" sprite, and shrinks over 0.5s. Each call still makes its own inactive root. The car wash used to set localScale to zero up front and no longer does; that needs a check. A test should confirm that the star has an inactive parent, an Image with a sprite, TimeToEnd equal to the argument, and two disabled TweenScales with the expected from/to and durations.